Changing a shearwall's sheathing assembly closes the current entity list even when a caller already had that list open. Only this entity is checked first. A surrounding edit on the list gets ended partway through and leaves the caller's state wrong. The list should end up in the same open or closed state it started in.

The sheathing assembly setter on eShearwall records whether the shearwall itself is open in wasOpen. When it is not, the setter opens both Me.CadPanel.CurrentEntityList and Me, and closes both again afterwards. The comment above says each is opened only if closed and closed only in that case, but the list's state is never looked at. A caller that opened the entity list without opening this particular shearwall therefore has its list closed underneath it. I'll capture the list's IsOpen separately before anything is opened, and close the list afterwards only if it was closed at the start.

I'm keeping the shape of the existing block rather than restructuring it. The list is still only opened when the entity is closed, and I'm not changing that pairing here. The case an entity is open while the list is closed stays as it is. It probably does not occur, but I should check whether Open on an already open list is harmless.

A test should open the entity list, assign a new sheathing assembly, and confirm the list is still open. With nothing open beforehand, both the list and the entity should end closed, and the "SheathingAssembly" change event should still fire in each case.